The proxy and service-host classes each carry their own copy of the same shutdown logic for WCF objects: abort when faulted, otherwise close. I want one shared way to release any host or channel, so each class stops repeating the faulted-state check and a new caller cannot forget it.

Today both proxy Dispose methods check whether the proxy, cast to ICommunicationObject, is in the Faulted state. If it is, they call Abort. If not, they cast it to IDisposable and call Dispose. The agent service host does the same check but calls Close on the healthy path. The check is needed because Close throws on a faulted host or channel, and only Abort releases it. Copying that check by hand into every teardown invites someone to drop it.

I'll add an extension method on ICommunicationObject to the existing ExtensionMethods class, which needs a System.ServiceModel using. An extension method fits better than a proxy base class because it covers the ServiceHost as well as the proxies. On the healthy path I call Close, not Dispose. For WCF clients, Dispose probably just closes the channel, but that deserves a quick check.

The helper does no null check. The callers already guard _proxy with a null test, and the host teardown probably does the same. The two agent files need a using for Zalroto.Common.Extensions. The file that holds AppOperationsProxy still needs a look to see whether it imports that namespace.

A test should pin down two cases: a faulted object gets Abort and never Close, and an opened object gets Close.